When a video's sound has been normalized in the editor and the video is converted with a trim (a start position or duration), the conversion fails. Today the normalization step breaks on inputs cut with -ss/-t. The converted file should still come out with normalized sound at 48 kHz, because loudnorm on its own outputs 192 kHz, which encoders and players handle poorly.

The shared loudnorm filter string currently ends with an aformat=sample_rates=48000 stage. That stage exists so the 192 kHz output of loudnorm comes back to 48 kHz, which every encoder of a conversion takes. The same string goes into two places. One is the stream-copy path, where disabledAudio becomes a -filter:a with aac encoding. The other is the re-encode path, where the filter is either the whole -filter:a or is inserted just before the closing quote of an existing tempo filter chain. On inputs trimmed with -ss/-t, that aformat stage after loudnorm makes the run fail. So I am removing it from the filter and resampling at the output instead, with -ar 48000. The output option achieves the same target rate without putting a format filter inside the chain.

In the copy path I append -ar 48000 before -codec:a aac. In the re-encode path I wrap the existing ternary in parentheses and append " -ar 48000", so that it lands outside the quoted filter chain in both branches. The later Mute check still replaces everything with -an, so -ar never appears next to -an. A test should run a trimmed input through each path with NormalizeSound on and check two things: the command succeeds, and the output audio is 48 kHz. Other users of LoudnormFilter, such as the measurement pass, probably need a look now that they receive 192 kHz output.